Every report test class keeps its own private copies of the helpers that read a report's page texts and fetch a screen's field by name. The copies have drifted: some also find public fields, one returns a plain object. One shared set is wanted, so they behave alike.

Right now every test class but one declares a private static Textos over a SectionDocument. It joins the TextItem texts of every page with '|'. Each also has its own Campo. Most of the Campo copies only search non-public instance fields. One also includes public fields, and one is non-generic and returns object, so its callers have to cast. A field that happens to be public works in one class and gives a null reference in another. I'll move both helpers into a public static class, Pantalla, next to TestDb. Campo will search public and non-public instance fields, since that is the wider of the existing variants. The empty-modal warm-up ModalVacio will live in the same class. Each test file then imports it with using static, which keeps most call sites unchanged.

Some things in the test files need care. The frmReporteador overload of Textos stays a local wrapper that calls Pantalla.Textos on viewer1.Document. The object-returning Campo callers become Campo<object> and Campo<Button>. Any TestDb.ModalVacio call becomes plain ModalVacio. Leftover usings for Reflection are probably harmless. The existing tests should still pass with no changes to what they expect.